The Outlook add-in's pipeline validators still live under the old Misatro namespace and take the Misatro-named item wrapper interface. Some code already uses the Sdx names, so the namespaces are mixed. The validator for missing backing files, along with its sibling validators, should move to the Sdx namespace and its wrapper type. That way everything compiles against one consistent naming.

ConfirmSendValidatorWithMissingFiles sits in Obrabex.Misatro.Office.Outlook.Pipeline.Context.Validators. It imports the Misatro Send.Abstractions and SecureMail.Mediator.Listeners namespaces and overrides ValidateForSend with an IMisatroItemWrapperAbstraction parameter. The wrapper interface and its namespaces are now Sdx-named. The SendValidator base class is moving to the Sdx namespace and will declare its abstract ValidateForSend against ISdxItemWrapperAbstraction. Once that happens, this override no longer matches the base signature, and the old using directives point at namespaces that no longer exist. Only the namespace and type names change here. The body, the attachment filtering and the check for whether a backing file exists all stay the same.

The same edit has to go to the other validators (unsafe attachments, switch ID mismatch), to the SendValidator base, and to the context classes such as MailDataTransferer. Otherwise the namespaces split and overrides break. Callers that reference the Misatro validator namespace probably need a look too. Because the base still passes the wrapper through an "as" cast, a test should check that the validator still sees the Sdx wrapper and still flags a missing backing file as before.